Removing a downloaded city, or waiting for its map download, also catches map files of any other city whose numeric id begins with the same digits. Removing city 150921582 deletes city 1509215820's files. Another city's files should be left alone and should not count toward this city's download.

Both the download wait and the removal search the Maps folder with the pattern cityId + "*". The wait loops until exactly 4 matching files exist, and the removal deletes every match. Ids are plain numbers, so the prefix also matches a longer id such as 1509215820.xml or 1509215820BCG.png. That means the removal deletes a different city's map and images. It also means the wait counts the other city's files toward 4, so the loop can end early or spin forever.

Rather than build an exact list of expected names, I'll keep the glob and drop any match whose name continues with a digit right after the id. This city's own files follow the id with a dot or letters, as in BCG.png. I'll use FirstOrDefault so a name equal to the id doesn't throw. The free-game XML path is already exact and needs no change.

A test should seed other-city files with a longer id. It should then check that updating the map leaves the count at 4 plus those files, and that removal leaves exactly those files in place.